When the cloud policy drops a folder path, the desktop agent keeps that folder if it is still flagged as cloud-protected. Admins remove a folder from the policy and it stays on the machine. Folders that leave the policy should be auto-removed like any other. A second problem: adding known folders from the policy raises each known user profile's folder total during sync, so the totals drift away from what is really there. Folders added from the policy should also raise the normal, standard activity. Policy sync should make the local folder set match the policy.

Today the sync step builds the list of folders to remove from existing policy folders whose path is missing from cloudPolicyFolderPaths, and it filters out any folder with IsCloudProtected set. Each folder it does remove goes through CreateRemoveFolderRequest with isAddedDuringSync and bypassCloudProtection set. So cloud protection is checked twice: once to keep the folder out of the list, and once more to be bypassed on removal. The result is that a protected folder never leaves, even after the policy stops listing it. I'll make the path check the only test, still using the path comparer, and call the plain CreateRemoveFolderRequest(removedPolicyFolder.Id). Keeping the protection flag and only changing the bypass wouldn't help, because the filter runs first.

When a known folder is added successfully, the code currently does FoldersTotal++ on every loaded knownUserProfile and then saves the profiles. That count is driven by sync, not by what is actually in each profile, so it drifts. I'll remove the increment. The UpdateRangeAsync call stays in the success branch for now. Whether that save is still needed with nothing changed probably deserves a look, but I won't treat it as required behaviour. The add request now passes true for backup enabled, plus ActivityFireType.Standard, so policy adds fire the standard activity. This depends on the factory's signature in the other files, which also shift names like AddAsync and the monitoring status enum. Those must line up or the code won't compile.

Tests should cover these cases. A protected folder whose path is gone from the policy gets removed. A folder whose path is still in the policy is kept, including when only the letter case differs, if the comparer ignores case. Adding a known folder leaves every profile's FoldersTotal unchanged. The add request carries Standard.